When hatches are copied into the destination drawing, every copy gets the hatch pattern type forced to custom-defined, even when the source used a predefined or user-defined pattern. Copies can then lose or misresolve their pattern. Also, when is_XY is set, the copied hatches should go on layer "2801" instead of the usual target layer.

The code creates a new hatch, polyline_texh, appends it to btr2 and registers it with DstTrans. It then sets the layer to layer and copies properties from the source hatch: linetype, color, and pattern settings. SetHatchPattern is always called with HatchPatternType.CustomDefined, whatever kind of pattern the source has. Predefined patterns such as ANSI31 or SOLID are probably looked up in the built-in pattern file and not as custom definitions, so forcing CustomDefined can fail or give the wrong fill. Passing hatch.PatternType through keeps the source's own type, which is more robust than branching on specific pattern names. I still need to check how user-defined patterns with an empty name behave when passed straight through.

For the layer, the copy currently always gets layer. In the is_XY case it should go on "2801". I need to confirm that layer "2801" exists in the destination drawing before assigning it, or the assignment will probably throw. A test should copy predefined, custom and user-defined hatches and check that each keeps its pattern type and name. It should also check that the layer is "2801" only when is_XY is true.